When an element that already sits in a panel is made a list view's data template, it stays in the panel's children while also serving as a template. Clearing the template leaves it with no way back into the panel. A template should leave its panel's children. Clearing it should return the element to that panel.

Today the Parent setter on an element only stores the reference. It never touches the old parent's m_elements or the new parent's. So when the template setter registers an element as a template with RegisterAsTemplate, the element keeps its place in the panel's children list. Designer-side, view.m_elements would still hold the label next to the list. I want Parent to be the single place that moves an element between containers: remove it from the old parent's m_elements, clear m_parent, then call AddElement on the new parent. The template setter can then set value.Parent to null before registering. That is cheaper than having every caller edit m_elements by hand, which the code otherwise invites.

Putting the element back into its panel when the template is cleared probably has to be done by the designer, since the element no longer knows its old panel. That still needs a look. The test extends the existing designer test. It drops a UIListView, adds it, and sets DataTemplate through its property descriptor to the label. It then asserts view.m_elements is just the list. Next it sets the template to null and asserts the children are list then label, in that order, and that label.Parent is the view again.